In FindSound, the local list that collects candidate sound slots is called `sur`, a cryptic name that hides what it holds. Anyone reading the method has to reverse-engineer its purpose. The list should have a self-explanatory name, and the method's behaviour must stay exactly the same.

FindSound walks allRegisteredSounds and adds every SoundSlot that passes the filter (including sd.IsOfUsageType(usage)) to a local list. It returns null if that list is empty. Otherwise it picks one entry at random using randomnessProvider.Next on the list's count. The list is named `sur`, which is unclear and says nothing about its contents. I'm renaming it to `matches`, since it holds exactly the slots matching the requested usage. A longer name like `candidateSounds` would also work, but `matches` reads cleanly in the count check and the indexed return.

This is a pure local rename. The variable never leaves the method, so no other code needs to change. The empty-list null return and the random selection stay the same. No new test is needed. Existing behaviour of FindSound should still be covered: it returns null when nothing matches, and otherwise it returns one of the matching slots.